When "select all" is checked, items are selected starting from the list's root folder rather than the folder the user is viewing. Selection should start from the current folder when one is chosen. Separately, copy/move crashes when a folder returns no items, and it should not.

The select-all handler always calls RecursiveSelectAll with uList.RootFolder. It only passes !chkBxSelectAll.Checked to tell selecting from deselecting. So checking the box while browsing a subfolder selects the entire list, which is not what the user expects. The fix is to pick the starting folder as SelectedFolder when the box is being checked and SelectedFolder is set, and otherwise keep RootFolder. I call MakeSureSelectedFolderIsNotNull first so the value is filled in where possible. I still check for null afterwards, because I'm not sure that helper always succeeds. Unchecking keeps walking from the root, so every selection is cleared wherever it was made. That asymmetry is deliberate.

In the copy/move loop, GetItems(id2) can probably return null for some folders. Iterating dt.Table.Rows then throws. Adding dt != null to the COPY_MOVE_MODE condition skips those folders.

Tests should check three things. Checking select-all inside a subfolder selects only that subtree. Unchecking clears everything. Copy/move over a folder where GetItems returns null no longer throws.